The drawing code for the pivot-point indicator's level lines uses a local pen named `testPen`. That name makes it look like leftover debugging or experimental code, even though it is the real pen that draws the resistance, support and pivot lines and their value labels. Anyone reading or reviewing this rendering path has to stop and check whether it is temporary. Please give the variable a name that says what it is for. Nothing on the chart should change: colours, widths, the selection highlight and the label text must all render exactly as they do now.

Inside the per-value drawing lambda, one local pen variable is reused three times. First it is built from `Color2` and draws r1 and r2 along with their labels. Then it is replaced by a pen from `Color3` for s1 and s2. Finally it is replaced by a pen from `Pen.Brush`, which draws the vertical line from `b` to `t` and the pivot line `pp` with its label. In every case the width is `SelectionPen.Width` when `IsSelected` is true and `defaultPen.Width` otherwise. The logic is fine. The only problem is the name `testPen`, which wrongly suggests throwaway code. Since the variable holds whichever pen draws the current group of level lines, I'm renaming it `levelPen`.

I'm keeping this a pure rename on purpose. I could split it into three separately named pens, one each for resistance, support and pivot, but that changes the shape of the code in a cosmetic cleanup and makes the diff harder to review. Extracting a helper for the repeated line-plus-`DrawString` pair would also be larger than what's needed here. The pens are never disposed, and the comments don't quite match each other (one says r1 and r3, the next says r1 and r2). Both deserve their own look, but I'm not changing behaviour or comments in this step.

C# before version 8 does not allow a lambda local to shadow a local in an enclosing scope, so I need to confirm that nothing named `levelPen` already exists in the surrounding method or class. A field with that name would also make this read badly. Every use of the old name is inside this one lambda, so no other file should need to change. To check the result, the indicator should render identically before and after, both selected and unselected. That means the same three colour groups, the same widths and the same label values taken from `Values[0]` through `Values[4]`. A screenshot or image comparison, if the project has one for charts, would confirm it.